Two USB-related toolbar and menu items, the "USB Storages" new-device button and the hidden "USB 2.0 Controller" item, take their image index from LocalCheckTime, which has nothing to do with icons. Their icons may therefore be wrong or unstable. Both should always show the intended fixed USB icon from the image list.

Right now the designer setup gives `barButtonItem_MBTBDE_NewUSBcont.ImageIndex` and `barButtonItem_MBMD_USB2.ImageIndex` the value of `LocalCheckTime`. The name suggests a time or check value, not a position in the image list. So the icon these items show depends on whatever `LocalCheckTime` holds when the form initializes, which could be an out-of-range or unrelated index. The sibling items around them use literal IDs, captions and GUIDs, which points to a fixed literal being the intent. I'm setting both to index 17, which I'm taking to be the USB icon slot. Before committing I need to confirm that entry 17 in the bar manager's image collection really is the USB image.

I'm not computing or caching the index some other way. Designer-managed initialization code should carry plain constants so the designer can round-trip it. The other changed files probably remove or repurpose `LocalCheckTime`, so I need to check for any remaining references to it in this initialization code. A test, or a manual check, should confirm that both items report `ImageIndex` 17 after initialization, whatever other state exists. `barButtonItem_MBMD_USB2` keeps `Visibility` set to `Never`.